When the workbook is opened on a machine whose culture uses a comma as the decimal separator, such as German, the Excel field types should come out exactly as they do under US settings. A column of two-decimal numbers should still read as Double with two decimal places. Today nothing checks this. If the culture changes the detected field types, imports silently get wrong schemas for those users.

The test opens the workbook through ExcelWorkbookFactory.OpenExcelWorkbook and checks GetFields once, under whatever culture the test thread happens to have. It expects "X:Integer", "Offence:Text" and "Value:Double2". The number formats Excel hands back are in US notation regardless of the culture. So the type and decimal-place detection behind GetFields probably has to parse them in a culture-invariant way, not with the thread's current culture. Under de-DE, a format like "0.00" could otherwise be misread, and the column would lose its Double2 type. I'll check the parsing code in the wrapper for any culture-sensitive calls and fix those.

For the test, I'll wrap the field-to-string projection in a small Func so it can be run twice. First it runs as now, and then again with CurrentThread.CurrentCulture set to de-DE. Both runs must give the same three strings. The original culture goes back in a finally block, so a failure can't leak German settings into the rest of the test, which still checks RowCount and the row values.